In HoneyWell mode, exporting the ASR command information for beelight can crash with a null reference. This happens when the KNX objects list in the gateway driver data holds an empty (null) entry. The export should skip such entries and carry on, not fail.

When CsConst.isHoneyWell is set, the code looks up the matching object in GateWayCommonTmp.myAddDeviceDBToGWDriverKnx.objects. It does this with a lambda that reads p.sid and compares it to sidObjectTmp.sid. If any element of objects is null, reading p.sid throws. That aborts the whole ASR-info section, even when the null slot has nothing to do with the sid being searched for. The list can probably contain null slots because of how it is filled or deserialized, though that still needs a look.

The smallest fix is to add a p != null guard to both predicates, the Count() check and the FirstOrDefault() lookup. Null entries then simply never match. Cleaning nulls out of the list at its source would touch other code paths. The guard keeps behaviour the same for valid entries, and the later tmpAdd.attrs null check stays as it is. Cleaner still would be one FirstOrDefault call followed by a null test, but I'm keeping to the existing shape. A test should put a null element in objects next to a matching one and check that the matching entry's attrs still serialize without an exception.